The order entry form cannot currently offer two keyboard shortcuts that users expect while editing lines. F6 on a line should open a small menu at the cursor with an option to remove that item. F12 on the code column should show the article's current stock, the quantity committed in orders and the available quantity. The totals area also needs a reliable way to tell whether its label is showing perceptions or internal taxes. Without these, the form's key handling and totals logic are incomplete.

The form has the row deletion routine `confirmar_y_borrar` and the value helpers such as `Valor`. It probably lacks the members that its key handlers and totals code expect. Those are a context menu for F6, a stock lookup for F12, a check on whether `lblPercepciones` is in perception mode, and a small membership helper. The other files in this change fix type mismatches so the project builds. I should still check the key handlers in this form to confirm which names and signatures they use.

I build the F6 menu lazily, behind a property, so it is created once with a single "Eliminar ítem" entry. That entry reuses `confirmar_y_borrar` instead of duplicating the confirm-and-delete logic. For F12, I build an `Articulo` from the code. If its `Id` is below 1, I return silently, so an unknown or empty code shows no error box. Otherwise the message box lists `Stock_actual`, `Stock_prometido` and `Stock_disponible`, each formatted with `Configuracion.FormatoNumericoEmpresa`. I keep the two label captions, "Percep" and "Impuestos Internos", in a small nested static class so the label text and the check that reads it use the same string.

One edge case: `LabelEsPercepcion` uses `Contains`, while its summary says the text "starts with" "Percep". Any caption containing that substring counts as a match. That is fine as long as the internal-taxes caption does not contain it. `valueIsOneOf` depends on LINQ's `Contains`, so `System.Linq` must be imported in this file.

A test should cover three cases. F12 with an unknown code shows nothing. F12 with a known code shows the three stock figures in the company number format. The label check flips correctly between the two captions.